The older folder parse loses scans: a front with no matching back is silently dropped, and a back with no front is not kept as a back. Both should survive as single-sided pairs. Also, Thai maps to the wrong language ID, so Thai jobs get mislabelled.

When the obsolete ParseFolder reaches a back file that does not complete the current pair, it checks whether the previous file was an unpaired front with lastFile.EndsWith("_F"). But lastFile is a full path that still has its extension, so the test never matches and the lone front is lost. I'll run the check on Path.GetFileNameWithoutExtension(lastFile) rather than string-trimming the extension myself. In that same branch, the back file is probably never stored on pair, so I'll set pair.BackFile = files[i] before the pair is added, making it a back-only pair. A test over 0001_01_F, 0001_02_B, 0002_01_F and 0003_02_B should give (front, back), (front, null) and (null, back), in that order.

Separately, the Thai case returns 0x1054. That looks like the decimal value 1054 written as hex. Thai's LCID is 0x041E, which is 1054 in decimal. The existing charset test expects 0x1054 and has to change to 0x041E.